When the toolbar builds several drop-down buttons from commands that have sub-commands, each later drop-down also shows the sub-commands that belong to earlier drop-downs. As a result, menus pile up with unrelated entries, and the further down the list a drop-down is, the more entries it collects. Each drop-down button should list only its own sub-commands, still grouped and ordered as before.

Right now, for each command with `SubCommands`, the code looks up each sub-command id and appends any match to `subCmdObjects`. It then groups and orders `subCmdObjects` by `Group` to fill the current `_toolStripDropDownButton`. Because `subCmdObjects` is shared across the loop and never cleared, every later drop-down is built from the sub-commands of all earlier drop-downs plus its own. The existing comment says as much.

I'll keep a fresh local list per drop-down, created inside the `SubCommands.Length > 0` branch. I'll add each found sub-command to it, and I'll use it for the count check and for the grouping query. I'm leaving the appends to `subCmdObjects` in place rather than clearing it or replacing it. It probably serves another purpose after the loop, such as marking commands as sub-commands so they aren't also added as top-level buttons, and I still need to confirm that. Clearing it would risk breaking that use. The stale comment about the accumulation gets replaced.

A drop-down whose ids match nothing now gets no items, where before it could inherit others. A test should build two drop-down commands with disjoint sub-commands and check that each button's items contain only its own entries, still grouped by `Group`.